The shortcut options dialog can report a stale choice. If a user clicks a button once and later closes the dialog without choosing anything, ShowBox returns the earlier selection rather than Cancel. Each call should start fresh so that dismissing the dialog always means Cancel.

The result is kept in a static field, results, because the click handlers set it and ShowBox reads it once the modal loop ends. The field is initialized to ShortcutOptionResults.Cancel only once, and the comment says ShowBox does not reset it between calls. Each call builds a new FormShortcutOptions, but the static value carries over. If one call ends with a button click and the next ends by closing the window, the next call returns the previous answer. Callers would then act on a choice the user never made.

The fix is to set results back to Cancel at the start of ShowBox, next to where the new form instance is created, and to update the field's comment to match. I could make results an instance field instead, but the handlers dispose the form, so reading it afterwards is awkward. A test should call ShowBox, pick a button, call it again and close it, and expect Cancel.